The strip-building code that cuts a rotated polygon into curvilinear strips is hard to follow because its local names mislead. Variables called maxY1 and minY1 actually hold x extents, the polygon bounds come back as minZ, maxZ, minW and maxW, the smaller circle radius is circleArcRadius1, and the band levels are just _y and y. The comment on corner order also contradicts what the code assigns. I want the names and that comment to say what the values really are, so the next person can reason about this code. Behaviour must not change.

This method and CreateBetween2YPoints work, but reading them means re-deriving what each variable holds. In the circle branch, circleArcRadius1 starts at double.MaxValue and takes Math.Min over the arc radii, while circleArcRadius takes Math.Max. So the "1" version is the inner radius and the plain one is the outer. It is set to zero when the two are equal, which is the full-disc case. Worse, maxY1 and minY1 are built from circleArcCenter.x and later go into maxx and minx, so a name with Y in it holds an x bound. The out parameters of CalculateYPoints arrive as minZ, maxZ, minW, maxW, and going by where they feed into minx, maxx, miny and maxy, those are the polygon's x and y extents.

In the band code, _y and y come from YPointsTemp[j-2] and YPointsTemp[j-1]. The list is sorted by y and then reversed, so the first is the higher level. Line1 sits at y, the lower level, and Line2 at _y, the upper one. I'll call them yHigher, yLower, lowerLine and upperLine. The mid-height value and the middlex probe point keep the same arithmetic, just with the new names. counter1 and counter2 in the containment loop index polygoninside, so polygIndex and polyg2Index fit. Earlier, counter1 and tempIndex walk splittedSegments and totalPartsOfEachSplitted respectively, so pieceIndex and splitIndex describe them.

The corner comment is a real mistake, not just a naming issue. It claims clockwise from the upper level with Point1 upper-left. But p1 comes from leftSeg against the lower line and p2 from rightSeg against the lower line, and p2 goes to cL.Point2. The circle branch agrees: Point1 and Point2 sit at center.y minus the radius. So the order is counter-clockwise from the lower level: 1 lower-left, 2 lower-right, 3 upper-right, 4 upper-left. I'll rewrite the comment to say that instead of changing any assignment, because the rest of the code probably relies on the current order.

The two flags filled by Tools.SegmentLineIntersection are never read here. I'd still rather give them meaningful names than a discard. I plan parallel and pointAtEnd, but I need to check those against the parameter names and meaning in the Tools signature first, so the labels don't introduce a new lie. I'm keeping this a pure rename. I won't fold the four bounds into a struct or delete the containment loop that, per its comment, only ever sees rotated itself. Either change would mix behaviour risk into something meant to be reviewable at a glance.

The edge cases are about not disturbing the arithmetic. The x padding still uses circleArcCenter.x plus or minus five times the outer radius. TempPointsY still records the padded y levels. The inner background strip still uses the inner radius, so a single circle still gets a zero-radius inner strip. The bounds updates stay inside lock (boundsLock). The walk over splittedSegments must still advance pieceIndex within the inner loop and splitIndex once per outer iteration.

A test should pin the current output before and after. For a full circle, check that Point1 through Point4 sit at center.y minus and plus the outer radius and that the global extents grow by five radii. For an annulus, check that the second strip uses the smaller radius. For a plain rectangle cut into bands, check that each strip's Point1 and Point2 are on the lower level, left then right, and Point3 and Point4 are on the upper level, right then left, matching the corrected comment.